The LDC and NTP competition tests never go through the live window's player picker. They write Ann and Bob straight into the event's data before the event becomes active. That is not how a user sets up a competition: the picker appears for an event without players, and names are added through it, including later ones via the menu's PLAYER. Players added this way after the event is already active should take part in the game. The tests should follow the real picker flow, and confirm that OK on an empty name adds nobody.

Today the event data code builds CurrentEventPlayers only when an event is set active. The list is cleared and refilled from GetPlayersByEvent there, and UpdatePlayerAppearanceList only re-sorts that list. Anyone added through the picker afterwards is stored but never joins the playing order. I'm moving the read of the stored players into UpdatePlayerAppearanceList so every refresh sees them. I'll then rework Contest to stop creating groups and players by hand. Instead it lets the picker come up for the empty event, presses OK on an empty name, and adds Ann and then Bob through PLAYER. It records in AddedByEmptyName how many players exist after the empty OK, starting from -1 so an unset value can't pass. The LDC test asserts that it is 0.

Going through the picker changes the shot order. The game calls up the last picked player first, so Bob shoots before Ann. In the LDC test the carries stay 200 for Ann and 230 for Bob. The ranking stays Bob then Ann and the best value stays 230, but the expected StatBallSpeeds swap to 147.6 then 134.2. I need to fix the comment too.

For NTP I swap the carries so that Bob, who now shoots first, still lands at 120 and Ann lands at 100. Ann is now on the pin at 100, so the ranking flips to Ann then Bob, and the speeds again read 147.6 then 134.2. The tests should pin down the empty-name count, the ranking, the LDC best value and the speed order. Other callers of UpdatePlayerAppearanceList probably expect a re-sort only, so the extra storage read there still needs a look.